The PdvGerencial report UI file, and other files in the Comercial module, carry using directives that nothing references anymore, including two `global::Comercial.RelatoriosGerenciaisUIs.ReportsUI...Entregas` namespaces. They clutter the files and tie the code to namespaces it does not use. Clean them out without changing behavior.

This file in `MibeVio.Comercial.RelatorioUIs.PdvGerencialUIs` imports `global::Comercial.RelatoriosGerenciaisUIs.ReportsUI.ViewModel.Entregas` and `global::Comercial.RelatoriosGerenciaisUIs.ReportsUI.ReportUIs.ReportDefaultUi.Entregas`. As far as I can tell, no type from either Entregas namespace is used here, so both directives are dead. I am dropping only those two. The other imports (DevExpress, Entity enumerators, `BLL.Reports`, `Entity.Reports`, the static `Entity.Keys`) stay as they are. Before I finish I still need to check the rest of the file for anything that silently resolved through those namespaces, such as an extension method or a type with an ambiguous short name.

The same cleanup covers another Comercial file. There I remove unused aliases: `FornecedorXUFForm`, `GlobalStrings`, `Column`, `CustomExpression`, and `Pag_Operacao_CFOP`. The risk in removing an alias is that a bare name like `Column` then binds to a different type, or becomes ambiguous between DevExpress and System.Windows. A full build of the solution is the test. It should compile with no new errors or ambiguity warnings, and runtime behavior should not change at all.